On Android, closing a message dialogue with the back button never tells the caller it was cancelled. The callback the caller passed in never fires, so code waiting on a yes/no answer is left hanging. Dismissing an alert should report a "no" answer, the same as pressing the negative button.

In the constructor of CALVAVEX_Messages_Android, a set of EtceteraAndroidManager events is subscribed, because Android gives no single close callback the way iOS does. AndroidAlertCancelled is hooked to albumChooserCancelledEvent. That event belongs to the photo album picker, not to alerts, so a dismissed alert never reaches AndroidAlertCancelled. The handler itself is probably fine. Only the subscription is wrong. The fix is to subscribe AndroidAlertCancelled to alertCancelledEvent. I'm not adding any new plumbing or a timeout fallback, because the correct event already exists. I should check whether there is a matching unsubscribe, for example in a destructor or teardown, that also names albumChooserCancelledEvent and needs the same correction.

A test should show a dialogue, raise alertCancelledEvent directly the way a back-button dismissal would, and assert that the callback gets false. It should also set the answer to true beforehand, so that a callback that never fires fails the test instead of passing quietly.